A handful of small faults in the shared helpers need fixing. Pasting settings from the clipboard gives up too early when the text has doubled line breaks. A malformed version string crashes the short-version helper. The version comparison rejects an exact match. A failed exporter serialization wipes that exporter's previously saved settings. Each should behave sensibly: paste should succeed, odd versions should not throw, equal versions should match, and saved settings should survive a failed save.

The clipboard import loops over two candidate texts: the raw clipboard contents and a copy with "\r\n\r\n" collapsed to "\r\n". When the header from Serialize(settings, true) is missing from the first candidate, the code hits break, so the cleaned-up second candidate is never tried. The point of the retry is lost. Using continue moves on to the next candidate instead. ExpressVer splits ExpressVersion() on '.' and reads ver[0] and ver[1] without checking the length, so a version with no dot throws. I return string.Empty in that case. Callers probably treat an empty string as "unknown", but that still needs a look.

In the version comparison, the loop returns true once ix passes the end of expectedVersion and false on the first mismatch. If the loop finishes without returning, control falls to the trailing return false. That happens at least when the two sequences are equal in length and match everywhere. I return productVersion.Length == expectedVersion.Length after the loop, so an exact match passes and a shorter product version still fails. A test should cover equal, longer, shorter and mismatching versions.

Finally, SerializeExporter(exporter) swallows exceptions and returns new Byte[0]. The dictionary overload then stores that empty array over the good saved settings. Returning null and skipping the store when null keeps the old value. I need to check any other callers of the single-argument overload for null handling, because they previously got an empty array.